The scripting helper's delegate type for the edit-data event is misspelled "didDeitDataWithString", unlike its event, didEditData. Callers have to type the wrong spelling when subscribing, which confuses readers and searches. The type should be spelled correctly, with no change in behaviour.

In ObjectForScriptingHelper the delegate for editing takes an index string and a value string, and the event didEditData is declared with it. Its name reads "didDeitDataWithString", a transposition of "Edit". Renaming the delegate to didEditDataWithString keeps the signature the same, so all it touches is the type name. I'm keeping the delegate rather than swapping it for a generic Action<string, string>, because every other event in the class has its own named delegate and the subscription code builds each handler with "new ObjectForScriptingHelper.<delegate>(...)".

The window that wires up the helper builds the edit handler with the old type name. That reference has to change in the same step or the build breaks, so I'll also search the project for any other use. While there I'll fix nearby unclear names: infordList, theIniteTag, mbImpoortBox. None of this changes runtime behaviour. A successful build, plus a check that editing a row still reaches the didEditData handler, is enough to verify it.